Event type names are passed to the events service as scattered string literals such as "startjob" and "trackjob" across several view models. A typo would silently send the wrong event. All callers should refer to the one shared definition of each event type name.

In TicketsPageViewModel, starting a job calls _eventsService.FireAsync with the literal "startjob" and StartTrackingAsync with "trackjob", passing workTypePk, workOrderPk and workOrderTicketPk. Neither call is awaited, and I leave that fire-and-forget behaviour alone. The problem is the bare strings. TicketInfoPageViewModel already uses Event.TYPE_TRACKTRAVEL next to a literal "endjob", so a set of constants on the Event model probably exists already. Using them everywhere keeps the names consistent.

I switch these two calls to Event.TYPE_STARTJOB and Event.TYPE_TRACKJOB. I do the same for the login view model's "login" and "tracktravel", TicketInfoPageViewModel's "endjob", and the TrackingEvents set in TrackPageViewModel. The login file needs a using for TelviRia.Models.Bradezo. I still need to check that this file already imports it and that each constant holds exactly the old string, since servers or storage may compare on the value. A test should assert that each constant equals its former literal.